The visibility parameters we bind only use the stored procedures' parameter names. The ModuleVisibility rules read differently named parameters such as @pers1Clifor and @idDip, so their SQL cannot find its values. Every rule must receive the same visibility values under the names it reads.

Today VisibilityContext.Parameters() builds one anonymous object whose property names match the procs' parameter names. The pers1 flags and vis_globale are encoded as 1/2, and the admin and cespiti flags as 1/0. The ModuleVisibility rules are written against other names: @idDip, @pers1Clifor, @pers1Personale, @ambitoVis, @tuttiPrg, @docAdmin, @cesAdmin. Dapper binds parameters by name, so passing this object to those rules leaves those names unbound.

I could rename the rule parameters to the proc names. That means editing every rule's SQL, and the proc names are fixed. It is simpler to bind the same values a second time in the same object under the rule names, keeping the proc encodings. pers1Clifor and pers1Personale give 1 or 2, tuttiPrg, docAdmin and cesAdmin give 1 or 0, and ambitoVis gives 2 when ScopeBased is set and 1 otherwise. I still need to check that this ambitoVis mapping is what the rules expect. The case-14 call in RecordOpenGate should bind kord instead of app, so the module SQL names are being aligned there as well. A test should assert each alias equals its proc counterpart for both true and false flags.